Several lookups and the error logging around StyleGuard XML tags fail in ordinary cases. When a match has exactly one tag, asking for that match's tag throws or returns the wrong tag instead of the first one. Collecting tags over a range throws when the range holds no objects. When creating a node fails near the start of the document, or before its range exists, the diagnostic logging throws inside the catch and hides the real error. All three should behave correctly: return the first tag, return an empty collection, and log whatever context is actually available.

GetTagByMatchID returns tags[1] whenever Count > 0. The other code treats this collection as zero-based and reads the first tag with tags[0], so this probably skips the first tag. With a single tag it would go out of range. The fix is to index 0, which matches the rest of the code. In the range collector, GetObjectsInRange can evidently come back null, and Cast over null throws. I will guard for null and leave tags empty, so callers get an empty collection and not an exception. The caller in the other file now also checks Count == 0 before reading tags[0], so an empty result is handled there.

The catch block in node creation is the trickier one. First, newRange is probably assigned inside the try, so the failure may come before it exists. Reading Start, End and Text would then fail. I will wrap all the range logging in a null check. Second, the context window widens the range by 20 characters before and 30 after, and then slices the text at a fixed offset of 20. Near the document start the duplicate cannot move back a full 20 characters, so Substring(0, 20) and the later slices fail. I do not want to drop the context line, because it is the useful part. Instead I take the real count of characters before the range from newRange.Start minus prev.Start and slice at that. The tail slice, Substring(before + length), already copes with a short end, because it just takes what is left.

One assumption remains. The slices assume prev.Text lines up character-for-character with range positions. Hidden markup could break that, so the logging could in theory still throw. A test should cover several cases: a match with one tag returns it, an empty range yields an empty collection, and a node failure at document offset 0 logs without a second exception.